The add dialogs for datasets, published GOOSE and report controls sometimes close even after refusing an entry, for example a duplicate name, so the user loses their input. They should stay open until an entry is accepted, and only then close with OK.

Today each add button carries its own DialogResult. The comments say btnAdd in PublishedGoose and the Add buttons in SubscribedGoose and Dataset use OK, while ReportControl's uses Cancel. So a click closes the form unless the handler resets Me.DialogResult to None. The blank-field branches do that reset. The duplicate-name branches only show their error, and I don't see a reset there, so they probably let the dialog close. The Catch path likely does too. I could add a None reset to every failure branch, but that is fragile: any new refusal or thrown exception would silently close the dialog again.

Instead I'll clear DialogResult on these buttons in the designer and set DialogResult OK only after the add succeeds. That means after _controller.AddGoosePublish, AddDataset or AddReportControl returns, and in SubscribedGoose only when AddGooseSubscribe returns True. The existing None assignments become harmless, so I'll keep them and rewrite their comments to match the new behaviour. The test should check that each dialog is still Visible after a duplicate name is refused. The existing assertions then confirm that the refused entry was not added.